When the entertainment pane runs in the host shell, it comes up muted until something explicitly unmutes it. Users expect sound on from the start. Full screen should also be exitable with Escape. Tests should rely on the host providing sound rather than unmuting themselves.

Right now the pane's mute state is left to whoever shows it. The CD-to-DVD test therefore calls `_pane.SetMute(false)` after the DVD item loads, and only then checks that `Player.settings.volume` is 20. The shell window that hosts the pane never unmutes it, so a user launching the shell gets no sound. It is better for the shell to call `SetMute(false)` once when it adds the pane, right after setting the window title. Sprinkling unmute calls into each playback path would be the other option, and I don't want that.

With that done, the test no longer needs its own unmute, so I drop the call. I also reword the comment to say sound is on from the host. This is only valid if the test's fixture builds the pane through the same host setup. That still needs a look before I trust it. The test should pin that the DVD plays at the DVD volume, 20, without any unmute inside the test. While I'm in the shell's `KeyDown` handler, I'll have Escape call `ReturnFromFullScreen` when `IsFullScreen()` is true, and mark the key handled.